Effects that are set to spawn on destruction with a non-zero delay never appear. Only the zero-delay ones show up. Delayed destruction effects should spawn once their delay has elapsed, the same way delayed timed effects already behave elsewhere.

The destroy handler loops over m_effectsWhenDestroy, with the bound fixed at the starting count. An entry with a TimeDelay of zero is spawned right away. For any other entry, it builds a fresh info with TimeLapsed set to 0, HasBeenCreated set to false and the Attribute copied over. It then appends that info back onto m_effectsWhenDestroy. Since max is fixed, the loop never visits those appended entries. They are probably never ticked by anything else either, so they just pile up in the destroy list and never spawn. The old comment even notes that these entries are skipped.

The fix is to put the new info into m_effectsOnceByTime. That list holds the one-shot timers, and its update presumably advances TimeLapsed and spawns once HasBeenCreated is false and the delay has elapsed. This matches what the new comment says BulletEmitter does. I still need to confirm that m_effectsOnceByTime keeps updating after the parent is destroyed. I also need to check that it reads m_parentPos and TimeDelay the way the destroy path expects. Growing the destroy list during iteration is no longer an issue, so the outdated comment gets replaced. A test should destroy a parent that has both a zero-delay and a positive-delay destroy effect. The zero-delay one should spawn at once. The delayed one should spawn exactly once after its delay, and m_effectsWhenDestroy should not grow.